Every test class in the game's test suite checks at the end of a test that no errors were logged during play. Each one does this on its own, either through a private NoErrors helper copied from class to class or by repeating the full assertion on Play.Errors inline. We want a single shared way to make that check, available wherever tests already use Play. The check and its failure message, which lists every logged error, should stay the same. New test classes should then not need to copy the helper again.

Today CollectionTests, PageTests and RewardTests each declare an identical static NoErrors that asserts Play.Errors.Length == 0 and joins the errors with newlines for the failure message. Another test class skips the helper and writes that same Assert.True call inline, sometimes twice in one test, for example before and after the boss fight. The duplication is harmless now, but if someone changes how errors are reported or filtered in one copy, the others drift.

The natural home for the check is Play, since every copy only reads Play.Errors. A base test class that all the test classes inherit from would also work, but these classes share no base now, and adding one only for this check adds coupling. A static Play.NoErrors() reads clearly at the call site and keeps the "errors during play" idea next to the Errors collection. I'll give it exactly the same assertion and message, so a failure still shows every logged error.

The change is mechanical. I delete each private NoErrors and point its call sites at Play.NoErrors(). Each inline Assert.True on Play.Errors becomes the same call, and it stays where it is, because in some tests the check sits between other asserts, not only at the end. There are probably more classes with their own copy that still need a look. No new test is needed. The existing tests already cover the helper's passing case. The thing to confirm is that a test which logs an error still fails and its message lists that error.